The variable names in the scripting host's code-object registration are misleading. The local holding the registered object's assembly is called `thisAssembly`, which suggests the host's own assembly. Rename it so the code says what it holds, and do the same for similar misnamed locals elsewhere, with no change in behaviour.

When an object is added under a name, the code takes `instance.GetType().Assembly` and stores it in a local named `thisAssembly`. It then records two things: the file name of that assembly in `referencedAssemblies`, if it is not already there, and its directory in `assemblyLocations`, if that is not already there. The name `thisAssembly` reads like `Assembly.GetExecutingAssembly()`. A reader could wrongly think the host's own assembly is being referenced rather than the assembly of the registered instance. Renaming it to `instanceAssembly` is the smallest fix. Inlining the expression twice would hide the fact that both entries come from the same assembly.

The same kind of misnaming appears elsewhere in the host. The script body snippet is called `method`. The parameter `returnValue` in `CreateInstance` actually carries a `Type`. The loop variable `assemblyLocation` actually holds file names. I rename these together. This is a pure rename, so the lists are filled the same way as before and nothing needs a new test. The existing compile and registration tests should simply keep passing.